On Android, clearing all notifications or cancelling one by its string ID does nothing, and listing scheduled local notifications always returns an empty list. Games can't withdraw reminders they have scheduled. These three calls should actually list and cancel the notifications the game scheduled.

In the Android wrapper, ClearAllNotifications and CancelSpecifcNotifications are empty bodies. GetAllScheduledLocalNotifications forwards to androidNotifications.GetAllNotifications, which always builds a fresh empty list because alarms are not tracked. Cancellation on the receiver takes an int androidID, but the wrapper's API passes a string. That mismatch is why the string overload was left as a no-op. The receiver side is gaining a record of scheduled notifications, one per ID, each carrying both NotificationID (the ID as a string) and androidID. With that record, the wrapper can work from GetAllNotifications instead of keeping its own copy. ClearAllNotifications hands every androidID to CancelAllNotifications. CancelSpecifcNotifications scans for entries whose NotificationID equals the string and cancels each by its androidID.

Iterating while cancelling is fine because GetAllNotifications returns a copy, so removals inside CancelSpecificNotification don't disturb the loop. The record lives per instance and is not persisted, so alarms scheduled before a restart probably stay unlisted and uncancellable from here. That needs a look. A string that matches nothing should be a no-op. Tests should pin that scheduling then listing returns the entry, cancelling by its string ID removes it, and clearing empties the list. ClearAllNotifications now uses LINQ Select, so System.Linq must be imported in this file.